In level 172, dragging one cat should place its twin exactly one canvas width away on the opposite side. Right now the twin jumps to the wrong side for most of the left half of the screen. It should go right whenever the dragged cat is left of center, so the pair stays symmetric.

When cat1Pressing is set, the code decides where cat2 goes by checking whether cat1's anchoredPosition.x is less than -canvas.sizeDelta.x / 2. If it is, cat2 is placed one canvas width to the right; otherwise it is placed one width to the left. The cat2Pressing branch does the same with the roles swapped. Anchored x is probably measured from the canvas center, so -sizeDelta.x / 2 is the left edge, not the midpoint. That means any position between the left edge and the center falls into the else branch. The twin then lands more than half a width off the left side instead of on the right.

The fix is to compare against 0, the center, in both branches and to correct the comment to say "in the left half". I'm keeping the rest of the logic as it is. I'm not adding extra cases for positions beyond the edges, which aren't handled today. I should confirm that the cats' anchors really sit at the canvas center. A test should drag each cat to just left and just right of x = 0 and check that its twin lands one width to the right or left respectively. It should also cover the exact x = 0 case, which goes left.